One test in the build-menu test class checks how new-item messages are held back while discover-all teaches. It pokes shared static state directly, changes a shared setting without putting it back, and relies on the message queue's contents. Other tests can then depend on run order. The suite should be reliable, so this test should go.

The test starts a new world through Pack.NewWorld. It then sets Discovery.Current to a fresh Lesson and turns Discovery.Teaching on by hand. It queues unlock messages on the global MessageHud.instance and checks that m_unlockMsgQueue stays empty while the Unlocked count goes to one. Partway through, it sets the DiscoverAllMessages setting to DiscoverMessages.Each. The finally block resets Teaching and Current, but it never restores that setting. So any later test that reads the setting probably sees Each instead of the default. The closing check expects exactly two queued messages. That count only holds if the Stone message is still in the queue and nothing else has drained it, so the test also leans on internal queue timing.

I could patch it by saving and restoring the setting and clearing the queue. But the test still drives Discovery's internals by assigning its statics, instead of going through discover-all itself. A check written that way pins wiring, not behaviour. It would likely break on any refactor of how lessons are tracked. So I am deleting it outright, and the shared Shown helper above stays as it is. Nothing else in the class refers to it. I still need to check whether other tests set the DiscoverAllMessages setting themselves, since they may have relied on the value this test left behind.